The ready-confirm dialog throws a null reference when the player's ball selection is cleared before the hide tween finishes, because the finish handler still reads the selected ball. The dialog should end that tween quietly in this case instead of crashing.

OnHidensFinish runs when a UITweener completes. It updates the lock tip from PlayerInfo's level clear mask. Later it loops over m_balls and compares each spBall.BMode against m_select_ball.BMode. The existing comment already admits the flaw: if the selection is cleared mid-tween, m_select_ball is null there and the access throws. The cause is the timing gap between starting the tween and its finish callback, during which something else can null out the selection.

I'll guard at the top of the handler. When m_select_ball is null, I clear tween.onFinished so the callback doesn't fire again, and return before touching the lock tip or the loop. A local null check only inside the loop would still let the rest of the handler run with no selection, which makes no sense. Returning early is the simpler contract. I'll also update the loop comment to match. A test should clear the selection before the tween ends and check that nothing throws and onFinished ends up null.